When experience is set directly, or loaded from cloud data, the on-screen level text shows the level for the old experience value instead of the one just saved. The visualizer should always display the level matching the experience value that was just stored.

The method that encrypts `_count` and writes it to PlayerPrefs then calls `ExperienceVisualizer.UpdateExperienceVisualisation` with the `experienceCount` field instead of `_count`. `InstanceChangeExperienceCount` sets that field before calling, so it happens to work there. A direct `SetExperienceCount` leaves the field untouched, and so, probably, does the cloud path through `ReadCloudData`. In those cases the visualizer gets whatever the field held before, and the level text is stale.

I could also assign `experienceCount` inside the direct-set path. The simpler fix is to pass `_count`, the value just encrypted and saved, so every caller shows what was stored. The field stays as it was on a direct set, and I'll say so in the comment. The test wires a `Text` into an `ExperienceVisualizer`. It sets experience to `GetExpCount(2.5f)` and expects "3", then reads cloud data "4.5" and expects "5". This pins down both the direct path and the cloud path.